Several places that ask whether the current session user is enrolled or verified fill and pass the user and domain under each other's names. A variable called strDomain ends up holding whatever the first slot of GetSessionUser returns, and it is then passed first to IsEnrolledUser. One call site already uses the user-then-domain order. All the others should read the same way, so nobody reading, logging or later editing these calls gets user and domain mixed up.

In this file, two blocks build a CLoginUserUtilities in a local oddly named m_objCLoginUserUtilities, as if it were a field. They call GetSessionUser(ref strDomain, ref strUser) and then IsEnrolledUser(strDomain, strUser, …) to set ApplicationController.Current.EnrolledUser. The IsUserEnrolled helper elsewhere calls GetSessionUser(ref strUserName, ref strDomain) and IsEnrolledUser(strUserName, strDomain, …). That probably matches the real parameter order. If so, these call sites pass the right values only because both calls are swapped in the same way. The variable names are backwards: strDomain holds the user and strUser holds the domain.

I'll keep the values flowing in the same positions and fix the names. I'll declare strUser before strDomain, pass them as (ref strUser, ref strDomain) and (strUser, strDomain), and rename the local to objLogin to match the other sites. I could reorder only one of the two calls, but that would break the accidental pairing and send user and domain to the wrong slots. Both calls have to change together. The same pattern shows up in the shell's IsUserEnrolled, VerifyLoginUser and the lock path: IsUserVerified, IsUserVerifiedForLock. Those get the same treatment so every call site reads alike. The m_objLogger blocks that follow still need a look. If they log strUser or strDomain, their labels were wrong before and become right now.

A test should pin down that, for a session user with a known domain, the values reaching IsEnrolledUser are the same as before. EnrolledUser should come out unchanged for both enrolled and unenrolled users.